The MSBuild logger tags the end of projects, targets and tasks inconsistently. Successful finishes use "Done" tags for projects, targets and tasks alike. Failures use a "DoneWithError" tag for projects and tasks but "Failed" for targets. Anything downstream that filters or colours build log lines by tag has to special-case each kind. The wanted outcome is one uniform start/end/error naming across projects, targets and tasks, so the log tags read consistently and consumers can treat all three kinds the same way.

In the finished-event handlers, each handler picks a MessageTag based on args.Succeeded. For projects the choice is ProjectDone or ProjectDoneWithError. For targets it is TargetDone or TargetFailed, and for tasks it is TaskDone or TaskDoneWithError. The chosen tag goes into WriteProjectMessage together with the prefixed message, with a " -- FAILED" suffix for failed projects. The verbosity checks and message formats are fine. Only the vocabulary of the tags is uneven: three different words describe the same two outcomes.

I plan to settle on End and Error suffixes, giving ProjectEnd/ProjectError, TargetEnd/TargetError and TaskEnd/TaskError. These probably pair with the existing or renamed start tags. Simply adding aliases to MessageTag would leave two names for one meaning and not remove the inconsistency, so I would rather rename the members. Renaming the enum members means the MessageTag definition itself changes. Every other reference to the old names also has to be updated, whether in this logger or in whatever reads the tags to format or colour output. I still need to search the solution for those uses. If the numeric values or string names of the tags are persisted or sent to another process, a rename could break consumers, so I need to check how tags are serialized.

The selection logic does not change. A test should raise project, target and task finished events with Succeeded true and false at Detailed and Diagnostic verbosity. It should assert that the emitted message carries the matching End or Error tag, and that failed projects still get the " -- FAILED" text.